The UI test harness can open the voucher form and click toolbar buttons, but it cannot type a code into a header field the way a user does. Entering the box, typing, then leaving it so that validation runs and the lookup fires is not possible today. It also cannot answer the pick-list dialog that a partial code opens. As a result, the header's code lookups (supplier, department, transaction type) have no coverage. Tests should be able to drive these fields and dialogs the way a real user would.

Today the harness runs a test's steps from an Application.Idle handler. It records any exception, unhooks itself from Idle, and then closes frmVoucher. That ordering matters once header tests exist. Closing the form validates whichever box still has focus, and that box's Validating or Validated handler may open the pick-list dialog. If the idle handler is already detached, nothing answers that dialog and the run hangs. So I stop unhooking before the close. The `done` flag already keeps the steps from running twice, so the handler can stay attached harmlessly while the form shuts down.

For typing, I want the real event sequence rather than setting the bound field directly. Otherwise the lookup code in the form's handlers never runs. Type calls the protected OnEnter, sets Text, then calls OnValidating and OnValidated by reflection on Control. It asserts that validation was not cancelled, so a rejected code fails the test loudly instead of silently.

For the dialog, Key walks down ActiveControl through nested ContainerControls to find the focused control. It builds a WM_KEYDOWN message and lets PreProcessMessage handle it, which covers dialog keys such as Enter and Escape. If that does not consume the key, it falls back to OnKeyDown. A modal dialog's loop may not notice that it closed until another message arrives, so I post an empty BeginInvoke to wake it.

The new header tests pin down several outcomes. They check that a supplier fills the party, terms, due dates, number, transaction type and duty-column visibility. They also check that a partial department code offers a list and that the picked code and name land in the fields.